In the main form, the data-maintenance menu item and its click handler have an odd, inconsistent name (数据维护器toolStripMenuItem7), unlike the sibling …ToolStripMenuItem members. It is easily confused with the separator toolStripMenuItem7. It should follow the common naming so the form is easier to maintain, and the test that calls the handler must keep working.

Today the menu item field is 数据维护器toolStripMenuItem7 and its click handler is 数据维护器toolStripMenuItem7Click. Its neighbours are named 系统锁屏ToolStripMenuItem, 修改登录密码ToolStripMenuItem and so on, and a separator really is called toolStripMenuItem7, so the current name misleads. I'm renaming the field to 数据维护器ToolStripMenuItem and the handler to 数据维护器ToolStripMenuItemClick. That means updating the declaration, the construction in InitializeComponent and, probably, the event wiring and any other designer references to the old name. While I'm in that region I'm also fixing the region label and comment (系统维修 → 系统维护). Behaviour stays the same: the handler still opens FrmCommon as a dialog.

The UI test reaches the handler through reflection with TestKit.Call and a string name, so the compiler won't catch a stale name. That call has to switch to 数据维护器ToolStripMenuItemClick. The test should still pin the full, ordered list of window titles that the menu item and toolbar buttons produce, starting with "数据维护器". That way a broken lookup fails loudly instead of silently dropping a title.